The administrator and debtor records carry their host-software key in a property named gartaro_id. That name ties a shared data type to one specific integration, even though the key is simply the host's identifier. The property needs a host-neutral name, and every place that reads or sets it has to follow.

Today the row mapper fills РеквизитыАУ and РеквизитыДолжника with gartaro_id, taken from row.manager_id and row.deptor_id through GetStringValue. The documented meaning of the property is "key of the administrator in the host software", and methods that take managerId expect this value. So the name gartaro_id describes where the code happens to sit, not what the value is. I am renaming it to ama_id in the seed type. The property is a plain auto-property, so a rename keeps its behaviour intact, and it is cleaner than keeping an alias alongside the old name.

The compiler will flag every consumer. Besides this mapper, that includes the second mapper that builds РеквизитыАУ and the alravio code that parses lot.процедура's id into a Guid. Anything outside the solution that serializes by property name probably needs a look too. A test should check that manager_id and deptor_id land in ama_id, and that the Guid lookup still resolves from it.